Several behaviours of roll tickets, roll counters, inspection bookmarks and user ignore zones have no tests, so a regression in any of them would go unnoticed. The repeat counter is not checked when a ticket is saved and reloaded. Nothing covers updating counters for a roll the order does not hold yet, or off/on marks when inspection is already off or bookmarks were cleared. Nothing covers the order of user ignore zones, or how a zone dragged backwards on paper is turned into whole repeats. I want these edge cases pinned so later changes cannot quietly alter them.

The ticket round-trip test sets a skipped status on a ticket from NewTicket. It reloads the ticket once through Store/Load as text and once in binary form. For both it compares the roll id, the name "Roll 3" and the left edge 150.0 of the second lane. RepeatCounter is never set there, so a serializer that drops it would still pass. I'll set it to 40 before saving and add it to the compared tuple for both loaded copies. A non-default value is what proves it survives.

The counter test ends with totals of 19 labels and 9 repeats. I'll then call UpdateRollCounters with a roll the order does not hold yet and assert that both totals stay exactly the same. The intent is that such a call neither grows the collection nor shifts the sums. I still need to confirm which of the arguments selects the roll.

The bookmark cases go in a new test. Inspection starts off, so another off mark at 7 should leave a single interval from 0.0 to double.MaxValue, not open a second one. Then comes an on mark at 10, Clear, and an on mark at 12. That last on mark has no open off to close, so the collection should be empty. These two sequences are where the off/on pairing logic is most likely to make up a spurious interval.

In the same test I'll add two user ignore zones starting at 1 and 5 and check that the starts come back as 1.0 and 5.0, in that order. Last comes nqUserZone.ArrangeStartStop with a backward drag from 5.4 to 2.3. I expect the ends swapped and snapped inward to whole repeats, giving 3.0 to 5.0, so only repeats lying fully inside the drag count. Asserting the exact pair fixes both the swap and the rounding direction. Production code should need no change. If any of these assertions fail, the behaviour itself needs a look.